The game-scene test helper can only build a scene for the first stage group. It always loads group 1 and puts only a group "1" under the mode's group list. So a test cannot start the game in a later episode, such as the fourth, to check that it plays under the right stage title. Tests need to choose the group number. Existing callers that never pass one must keep their current behaviour.

Right now `GameScene.Game` calls `app.LoadGame(true, 1, nStageNum)` with the group fixed at 1. Inside the CMStageManager wiring it creates one child named "1" under `m_GroupLists[(int)mode]`, gives it a CMMapGroupInfo, and fills it with `StageCount` stages. If the app is asked for any other group, the stage tree has no node for that group, so a later-episode scenario cannot be built at all.

I'll add an optional `nGroupNum` parameter after `stageTree` that defaults to 1. Putting it last means existing calls like `Game(mode, 1, m => ...)` still compile and behave the same. The value goes to `LoadGame`. The manager setup then loops g from 1 to `nGroupNum` and builds a CMMapGroupInfo child named after each g, each with the full set of stages. I'm building every group up to the requested one, not only the target, because the stage manager probably looks up or walks the groups by position or name. Leaving gaps before group 4 could break that lookup, though I still need to check how it resolves groups. The `stageTree` callback still runs after the groups exist, so it can change any of them. A new test should load `SINGLE_RANK` with group 4 and wait for `WAVE_START`. It should then check that the stage title label reads "Stage 1" and that `CMApp.IsGamePlaying()` is still true.